When a new user is created through the wizard, writing the 'NEW_USER' entry to log_accessi can crash with a null reference. This happens if the data manager, its current user, or the user's IdMw is not set at that moment. Logging the access should never break user creation. Missing user fields should just end up as empty or null values in the log row.

The INSERT into log_accessi builds its VALUES list from `_dataManager.User.IdMw.IdStr`, `_dataManager.User.Cognome`, `Nome` and `CodiceFiscale`, each dereferenced directly. If `_dataManager` is null, or `User` has not been populated yet, or `IdMw` is null for a freshly created user, the string interpolation throws before `SqlExecute` is ever reached. The whole new-user flow then fails on what is only a logging step. The `userComment` just above already guards two of its lookups with `?.` on the values read from `userAttributes`, so the code around it already expects partial data.

I'll switch those four accesses to null-conditional chains so each one yields null instead of throwing. I could wrap the logging in a try/catch, but that would throw away the whole log row rather than writing what is known. I still need to check what `ToQuote` does with a null argument. It probably emits NULL or an empty quoted string. Whichever it is must produce valid SQL, or the failure just moves into `SqlExecute`. A test should run this path with a null `User` and with a null `IdMw`, and confirm that a row is still inserted with the other columns filled.